The test helper that simulates a click takes Shift or Control as a parameter but drops them, so the schedule under test never sees a modifier held. A shift-click cannot be tested to extend the time selection. Clicks from tests should report the given modifiers to the control exactly as a real keyboard would.

MouseDownAt currently sends OnMouseDown and OnMouseUp with a plain left-button MouseEventArgs and never uses its modifiers argument. MouseEventArgs has no modifier field, so the schedule probably reads Control.ModifierKeys during the click. On Mono that value comes from the X11 backend's keyboard state, not from the event. I could add a modifiers path to the production mouse handling, but that changes shipping code only to serve a test. ModifierKeys is static, so it cannot be overridden either. So I reach through reflection into XplatUIX11's static Keyboard field and its key_state_table, and set the high bit at 0x10 for Shift and 0x11 for Control before the click.

After the mouse-up I clear both entries, so a modifier does not leak into the next click or key press in the same test. Both are written on every call, so Keys.None always gives a clean click. This only works under the X11 backend. The tests should check that a plain click at 10:00 selects 10:00–10:30, and that a shift-click at 11:30 then extends the range to 10:00–12:00.